When a new audit is created while the device is offline, the app shows the "saved offline" message and sends nothing, but the audit is never actually stored. The user loses it without knowing. An offline-created audit should be kept locally, marked as offline-saved and given its own internal id, so it is not lost and can be sent later.

Today SaveCreateFormOffline has an empty body. The offline path still shows DisplayStrings.Common.OfflineSaved, and the test for it only checks that message and that the audit count is unchanged. So the message claims a save that never happens. The fix is to fill in that method. Inside a RealmManager.Update block I mark ViewModel.DetailResponse as IsOfflineSaved and give it an OfflineInternalId from Utilities.GenerateOfflineInternalId. Then I add an AuditCreateResponse that wraps the entity, with the database tag from that internal id and the current username. The cast of DetailResponse to AuditCreateModel probably holds on the create form, but it is worth checking, since a failed `as` would store a null Entity.

The existing test is the place to pin this down. I rename it so it covers the offline case as well. After the offline tap, it reads RealmManager.GetList of AuditCreateResponse and finds the entity titled "Leeds plant offline audit". It asserts that the entity has a nonzero OfflineInternalId and that IsOfflineSaved is true. It still asserts that nothing reached the server audit list.